The stock journal table in the document PDF no longer fits the rest of the report code. The shared cell-styling and summing helpers it relies on have been reworked for the other bill layouts, but this table still calls the old ones. It also has no clear way to receive the rows it prints. The table should build and render again, with the same layout as before: six columns in header order, each body row filling exactly six cells, and a total row. Bags and quantity totals should print with up to three decimals, and the amount total with two.

Right now `StockJournalTable.Compose` sets up six columns and a header row. It loops over `rows`, adding six body cells per line, then writes a total row with "Total", the bags sum, a blank cell under Pack, the quantity sum, a blank cell under Rate, and the amount sum. It gets there through `H`, `BodyCell`, `TotalCell` and an instance `Sum(x => x.Field)` helper. The class declares no constructor, so `rows` has to come from somewhere else in the partial class, and it is not obvious where. The rest of `DocumentPdf` has moved on. The grouped line table now sums text amounts with `SumText(g.Select(...))` and formats the result with `ToString("0.###")`. Other layouts read renamed model members such as `Label`, `Commission` and `GrandTotal`. This table's calls probably no longer resolve.

I'll make the dependency explicit by taking the rows as a primary constructor parameter, `StockJournalTable(List<DocumentPrintModel.LineRow> rows)`. That way the table is self-contained and whoever builds it has to supply the lines. For the totals, I'll drop the private `Sum` selector in favour of `SumText(rows.Select(x => x.Bags))` and the same for Qty and Amount. That gives one summing path shared with the grouped table, so a value that fails to parse is treated the same way in both. That handling still needs a look, since it decides what a malformed quantity does to the total. The cell helpers become `HeaderCell`, `Cell` and `FooterCell`, which I take to be the current shared names. If any of them doesn't exist in that form, I'll need to check before relying on it.

The formats stay exactly as they are. "0.###" is kept for bags and quantity, so 12.50 prints as "12.5". "0.00" is kept for the amount, so 1234.5 prints as "1234.50". The footer keeps its six cells, with the empty text cells under Pack and Rate. Without them the quantity total would slide one column left and the amount total two, because cells fill left to right. Each body row must also keep exactly six cells in header order: Item, Bags, Pack, Qty, Rate, Amount.

An empty row list still has to produce a header and a total row. The totals then read "0" and "0.00", assuming `SumText` returns zero for no input, which I should confirm. Whatever code constructs `StockJournalTable` has to change to pass the line list, probably `m.Lines`, and I need to find each of those call sites.

A test should render a stock journal with a few lines and check three things. Each value lands under its header. The bags and quantity totals drop trailing zeros, and the amount total always has two decimals. The blank footer cells keep the totals under Units, Qty and Amount. A second case with a row whose amount doesn't parse should pin down how that row affects the total.